Disconnecting an Android RFCOMM transport can hang for up to 30 seconds, or falsely report a timeout, when the receiver loop ends before the disconnect path begins waiting. A finished receiver must always be recognised, so disconnection completes promptly and reliably across repeated sessions.

Right now the disconnect path calls DisconnectionFinished.Reset() inside the Task.Run, immediately before WaitOne with a 30-second limit. If the receiver loop in WaitForData has already exited and set DisconnectionFinished, for example because closing the socket made the read fail quickly, that reset erases the signal. The wait then runs the full 30 seconds and returns false even though the loop is done. The reset is in the wrong place: it sits after the event the wait is meant to observe.

I am moving the reset to connection setup, next to the existing ReceiverThreadStarted.Reset(), before the new ReceiverThread starts. That clears a leftover signal from an earlier session without racing the current loop's end. The disconnect path then only waits. I also extend the comment so it covers both the loop's start and its end. A test should end the receiver loop before disconnect starts waiting and check that the wait returns true at once. It should also check that a second connect/disconnect cycle does not finish early on a stale signal.